Three problems in the social controller's Facebook and popup flow. A failed Facebook post is only logged, so the user is never told. A successful post leaves the screen locked. ShowPopup always goes through an Android Java class, so popups break on other platforms.

Right now OnFacebookPostedH only logs the error when posting fails, even though OnFacebookPostedFailed already exists for that case. I'll route the error to it so the user hears about the failure. On success the handler records the date, adds 500 money and shows the popup, but it never calls UnMask. Whatever masking was applied before posting stays in place, so I'll unmask after showing the popup. The failure path should probably release the mask too. I still need to check whether OnFacebookPostedFailed already does that.

ShowPopup creates an AndroidJavaClass for ExitDialog unconditionally. I'll guard that call with a check for RuntimePlatform.Android and use the existing _ShowPopUp on every other platform. I'm not adding a new abstraction, because the native bridge is already there.

The services test should confirm two things after OnFacebookPosted: the money is credited, and UnityPlayerActivity.UnlockScreen() appears in Engine.Log. It should clear the log first so the assertion only sees this call.